In the fax send log, clicking a column header sometimes sorts by a different column than the one clicked. This happens once the log has been printed, because printing takes the job number column out of the grid. Clicking a header should always sort by that column. Also, when printing the send log fails, the user gets no message at all. A print failure should be reported to the user.

In dataFaxSendLog_MouseUp I take the hit-test column index and use it to read faxSendLogTable.Columns. That only works while the grid's column styles line up with the first table columns. Once printing has removed the job number style from dataGridTableStyleSendLog, every later grid index points one table column off, so the sort expression names the wrong field. Matching the table's column order to the grid would break again whenever styles are added or removed. The better fix is to look up dataGridTableStyleSendLog.GridColumnStyles[hit.Column] and use its MappingName, because that always names the data column the clicked header shows. I also need to update the summary comment, since it still describes the old ordering assumption. The rest of the flip-or-ascend logic stays as it is.

In PrintFaxSendLogControl, the catch block only calls DebugOutput.WriteLine. I keep that call and add an OOVMessageBox error using the res_HP_ToolboxFX title and the res_print_failed text, so the wording matches the other print paths. A test should print the log, then click each header and check that the sort expression names the matching column. A forced print exception should produce the error dialog.